When a game ends, the level scripts (level six among them) set up a "temporary list" of keys, but it is only another name for the live `keys` list, so `keys` is quietly changed. Make the code say plainly that `keys` is modified, with the same behaviour.

At the end of a level-six game, the code appends `keys[0]` and `keys[1]` to `GeneralSettings.keysToRepeatLevelSix`. It then assigns `tempKeys = keys`, removes every entry of the repeat list from `tempKeys`, and appends what is left to `keysToNotRepeatLevelSix`. The assignment copies a reference, not the list. So `keys` itself loses the repeat entries, even though the comment calls `tempKeys` a temporary list. I will drop the alias and work on `keys` directly so the code states what it does.

The code seems to suggest a real copy, such as `new List<string>(keys)`. That would change behaviour: `keys` would no longer be shortened. It is unclear whether anything reads `keys` later, so I keep the mutation as it is. Other details stay the same. `List.Remove` still drops only the first match. The loop still walks the whole accumulated repeat list, which only grows here because it is appended to. The other level scripts get the same cleanup. A test should check that after a game, `keys` no longer holds the repeat keys, and that the not-repeat list gains exactly the remaining keys.